When a battle starts from a battle root that lacks the name/bar and floating-number components, fighters show no names or health bars and no damage numbers. Battles should always get these overlays on the battle UI camera, whatever way the root was built.

Right now the setup code resolves the result panels (escapePanel, PvPPanel, ReplayPanel) under "Camera/ResultAnchor" on the battle root and does nothing more. The names and bars over fighters come from MGRBattleNames, and the jumping numbers come from BloodManage. Both are singletons reached through getInstance(). If the prefab a battle root was built from never had them attached, nothing creates them, and the overlays never appear. The fix belongs here, since this is where the root's camera children are already looked up. I will attach each component to "Camera/Names" and "Camera/Blood" only when its getInstance() returns null. That way a root that already carries them does not get a second copy fighting over the singleton.

I am assuming getInstance() is set during Awake, so a second setup call sees the instance and skips adding another. That still needs a look. Find returns null if those child paths are missing, and reading .gameObject from that null then throws, so the battle roots need to be checked to confirm they have them. A test should enter a battle and confirm the printed screen shows fighter names and damage numbers.